The panel-model picker dialog builds its window in code: the form base, list, OK button, title, size and columns. So it cannot be opened or adjusted in the Visual Studio form designer. Its layout should be editable there, like the other dialogs, with nothing changing for the user.

Today fPnlList_WELVANOR inherits Form directly and creates its controls in code. It declares lsw as a details ListView with full-row, single selection, and btnOK as a 32-pixel button docked at the bottom. The constructor sets the caption to "1759 Nuova programmazione", the size to 420 by 300, adds two untitled columns of 240 and 140, and makes btnOK the AcceptButton. I am taking all of that out of this class, so it holds only the behaviour: txtCaller, the Load handler calling GetAllTXT, and the rest. The same move is happening in the about, trash, language, memory and registry forms.

The layout probably belongs in a designer partial of the same class. That part has to declare Inherits Form and keep lsw and btnOK as WithEvents fields with those exact names, or the Handles clauses will fail to compile. It must also keep the caption key, sizes, columns and AcceptButton, and set the docking order so the list fills above the button. A test should open the picker and check its size, its two columns and its single selection. It should also check that Enter accepts and that the chosen id still reaches txtCaller.